In the daily activity-reward panel, clicking a reward tier changes the wrong button once that tier has been claimed. The button meant to show "今日已领取" and disable itself is the wrong one, and the first tier's button can get disabled because another tier was claimed. Each tier's claim should update only its own button.

The click handler checks `CoI` against 1, 2 and 3 and reads `LinS.MeiriLQ[0..2]`, but the test calls `BtnLingqu` with 0-based indices. So the first tier's button never updates on its own click, and a click on index 1 or 2 checks the array slot for the tier below. On top of that, all three branches write to `TBtn1`/`DownBtn1`, so any match overwrites the first button. Take a player who claimed only the second tier and then clicks the third. The handler looks at `MeiriLQ[1]`, finds it set, and disables the first tier's button.

I'll switch the comparisons to 0, 1, 2 so that `CoI` matches the `MeiriLQ` index directly. Each branch will then write to its own `TBtnN`/`DownBtnN`. I'm keeping the three explicit branches rather than indexing into arrays, because the buttons are separate fields. The test should set `MeiriLQ[0]=0` and `MeiriLQ[1]=1`, reopen the panel, click index 2, and assert that `DownBtn1` stays interactable.